Test comments in the map tests still open with internal work-item labels such as "Job 9" and "Job 12". Those labels mean nothing to anyone reading the tests now. The comments should simply describe the behaviour each test covers, so they stay readable without that outside context.

The comment above the map batch test opens with "Job 9, map:". The comment above EscClicksTheMenuButtonUnlessAMenuIsOpen opens with "Job 12:". Both prefixes point at some numbered plan that is not part of the code, so the label adds nothing and will only get more confusing over time. The rest of each comment already describes the behaviour well: batch layout and saving, the avatar walking to a level that starts through GameHandler, and Esc clicking the menu button unless a menu is open.

I'll remove just the prefixes. The map comment will begin with "Map:" to keep its subject, and the Esc comment will begin at "Esc on the map". I won't reword the descriptions, because they are accurate. Other files in the project probably carry similar "Job N" labels and need the same cleanup, so I'll search for them. This is comment-only, so no test behaviour changes and there is nothing new to assert.